When a wafer has unequal chamfers, with one length along the top and bottom edges (Broken_CornerLenH) and another down the sides (Broken_CornerLenV), the bottom-left and bottom-right corners are located wrongly in the black-background model. The point on the side edge is placed by the horizontal length, so it lands at the wrong row. The bottom corners should measure along the side edge with the side chamfer length, as the top corners are meant to, so that the corner contours follow the wafer's actual chamfer.

For each bottom corner, the code intersects two circles centred on the corner point with the edge contours. One circle meets the side polygon (leftPolygon or rightPolygon) and one meets bottomPolygon. A chord line is then built between the two intersection points, and its ends are pushed 40 px outward to widen the search. Both circles currently use ExpGetGlobalVar_alg_Broken_CornerLenH(). When CornerLenH equals CornerLenV this is harmless. When they differ, the side-edge point sits a horizontal chamfer length up the side, not a vertical one, so the chord and the glo_CornerBL and glo_CornerBR results are skewed. The fix is to use CornerLenV for the circle on the side polygon at both bottom corners. The circle on the bottom polygon keeps CornerLenH, which follows the edge each length describes. Swapping the arguments or averaging the two lengths would not match the chamfer geometry, and the radius is all that changes.

The same logic exists in a parallel implementation elsewhere, and its BL and BR intersections need the identical correction, with the comments updated to say which length each circle uses. Otherwise the two paths diverge. The 40 px outward push and the rest of the corner construction stay as they are.

A test should drive the black chain up to BlackGenSolarModel on a synthetic wafer whose chamfers are 100 px horizontally and 30 px vertically. It should then read the glo_CornerBL and glo_CornerBR contours and assert that the side-edge row lies near the chamfer's true side end, around row 939.5. With the old code that row would sit far higher, so the test separates the two behaviours.